The writer's date and time output depends on the current machine's culture. On some locales the slash or colon separators, or the digits themselves, come out differently, and the CSV reader then fails to turn them back into ADIF dates and times. The output should be the same on every machine.

Right now the dateType case formats dateData with "yyyy/MM/dd", and the timeType case formats tempDT with "HH:mm:ss". Both calls use the current thread culture. In .NET, "/" and ":" in a custom format string are placeholders for the culture's date and time separators, not literal characters. So a culture with a dot or dash separator, or a non-Gregorian calendar, produces text that no longer matches the slash date the comment says the CSV reader expects to turn back into 20121022.

Passing CultureInfo.InvariantCulture to both ToString calls fixes the separators and the calendar while keeping the existing format strings. I could escape the separators as '/' and ':' instead, but that still leaves the calendar and digits up to the culture. The time rollover behaviour stays the same. A test should set a culture such as de-DE or one with a different calendar, then assert the output is exactly "2012/10/22" and "01:00:00" for a 25-hour TimeSpan.